The simulated Tranx3 decoder misreads incoming P3 messages. When a message contains escaped bytes, everything after the first escape pair comes out shifted and garbled, so the CRC check and the command fields can read the wrong bytes. The body parsers are also handed the on-wire length instead of the decoded length. Messages that do not start at the front of the buffer are only partly unescaped. A GetTime request with more than one field is walked wrongly, so later fields are missed or misread. Clients that escape bytes should get correct replies from the simulator.

The unescape loop runs `i` from `msgStart` to `msgLength`, which is the wrong upper bound whenever the message does not start at offset zero. When it meets `Esc`, it writes the decoded byte over the escape byte and skips the next one, but it never moves later bytes down. The second byte of every pair is left in place, so from the first escape on, each offset such as the CRC at `4 + msgStart` or the command at `8 + msgStart` points at the wrong data. The counter `length` is reduced, yet the parse calls still pass `msgLength - 10`.

I compact the buffer in place with a second index `j` for the write position. Each escape pair writes one byte at `j`, and every other byte is copied from `i` to `j`. The loop runs to `msgStart + msgLength`. In-place compaction is safe because `j` never passes `i`. Copying into a fresh array would also work, but every parser takes the buffer together with an offset, so keeping the same buffer leaves those signatures alone. The existing `i + 1 < buffer.Length` guard still decides what happens with an escape byte at the very end. The four parse calls then get `length - 10`.

In `ParseTimeMessage`, the field loop moves forward only by the id byte and the width of the length field (`field.Item2`), and never skips the field's data. I add `field.Item1` and use 64-bit arithmetic, so a large stated length cannot overflow. The result is capped at `end`, so a bad length stops the loop and does not run past the message.

Tests should cover escape pairs both before the CRC and inside the body, a message at a nonzero `msgStart`, and a GetTime request with several fields, one of them with a length that goes past the end.